The wifi meter tests are flaky. A device-info request that starts while the host and port setters are firing off requests of their own can finish with no outcome at all, so the test waits the full timeout and fails. The tests should retry the way a user clicks Connect again, so they stop failing at random.

Right now these tests call DeviceInfoRequest(false) once and then wait on a single event. The connection-failure test waits 10 seconds, and the received test waits 20. According to the fixture, the host and port setters on a MeterEntry start requests of their own. One of those can read the entry before it is complete and end without raising any outcome, and while it is running DeviceInfoRequest ignores our call. So the single wait can sit until it times out even though a second request would succeed.

I will not loosen the received test's timeout. I will use the fixture's Request helper, which calls DeviceInfoRequest and waits one second, up to 20 attempts, and returns true once the outcome event is set. In both tests it replaces the one-shot call and the wait. The assertions stay the same: requests equals 1, Connected is false, and the firmware text is unchanged. That keeps pinning down that only one real request reaches the fake meter and that a failed connection still reports a failure.